When a content package is imported with Overwrite, collection members that the package lists by name (shortcuts to items owned elsewhere) are unlinked as if the package never mentioned them. Overwrite should keep every member the package lists, whether nested or by name, so re-importing an export leaves those links in place.

In the collection branch of the importer, a target listed by name either resolves to an existing item or gets a shortcut through CreateItem with WellKnownItemTypes.Shortcut and a TargetFqn. Its fqn never goes into validCollectionItemsInIip, though. Then, when RemoveItemsNotInTheIIP is set, the cleanup over target.TargetItems treats anything missing from that set as absent from the package. Linked members are therefore unlinked on every Overwrite. The old comment even says shortcut targets added by name are not in the kept set. The simplest fix is to add fqn to validCollectionItemsInIip at the end of the by-name branch, whichever path created or found it. I also need to reword the comment.

Merge ordering depends on the collection's Move. Move should also take an item the list does not currently hold: either the item already belongs to the list, or a shortcut has to be created for it. A test should build a car with four wheels and one linked bag item, then export it. After deleting FR and adding Extra, Merge should restore the order and keep Extra. Overwrite should then leave only the four wheels, with T13Linked still in Bag.